The card-type checks for reward and coin displays are inconsistent. This file compares CharType against Enums.CardType.Character, while other displays use different enums. Pirate cards should be recognized through one shared card-type definition, so they show as pirate coins and open pirate info, not the item view.

In this view, metadata.CharType is checked against Enums.CardType.Character in two places. Init uses it to decide whether to create a UICoin2D, and OnClick uses it to decide whether to open SimpleCardInfoPanel through InitClientPirate. Anything else is treated as an item. Other displays make the same decision using CommonEnum.CHAR_TYPE.CHARACTER or Enums.CharacterType.Pirate. Those displays are moving to Enums.CardMeta.CardType.Pirate, and the item-use state filters on Enums.CardMeta.CardType.Exp. So the type of CharType is probably being unified as CardMeta.CardType. I am replacing both comparisons with Enums.CardMeta.CardType.Pirate rather than keeping an alias for the old value, so that every display agrees on a single value.

The Message.Module.Character using looks unneeded here, so I am dropping it. I still need to check that the other uses of the old enums across the project are updated. A test should confirm two things. A Pirate-typed reward should produce a coin and open the pirate info panel. Any other type, such as Exp, should still take the item path.